Several UI tests parse the number out of a screen line of the form "[n] ..." by repeating the same inline substring-and-parse expression. The duplication makes the tests harder to read and easy to get wrong. I want this parsing done one way, shared by all the tests.

Right now the buy test gathers every "[n] Buy Coins" line and pulls out n with int.Parse on the text between the leading "[" and the first "]". Find in the base test class has the same expression, and so does the helper in another test that reads the line after a label. I will put that expression into one protected static helper on the base class, Number(line). Find will use it, and so will the other helper. The buy test can then pass Number straight into Select. The parse behaves exactly as before. A line with no "]" would still make Substring throw, and the StartsWith("[") filter in front of it still matters.

While I am in the tests, the war-page test parses a "k: Greece" picker row by hand even though the existing Item helper reads the k of "  k: text" rows. I will switch it to Item(screen, "Greece"). That could match a little differently, because Item looks for the text rather than an exact ": Greece" ending, so I should check that Greece picks the same row. No new tests are needed. The existing tests passing unchanged is the check.